The main window's clock never follows the server. After login nothing keeps the session's time updated, so until a time arrives the app's "current time" is DateTime's default value (year 1). Losing or regaining the connection also does nothing visible, because nothing is listening for those events. On top of that, this controller no longer builds against the renamed graph-position, maintenance-mode and demo-mode values the models now use. The clock should stay in sync for the whole session, with a sensible fallback time before the first sync. Connection loss and recovery should switch the app in and out of maintenance.

Today AppController.Initialize creates the services provider and the AppModel and stops there. StartSession starts the model's session and the services and does nothing else. AppModel.CurrentTime is documented as null until the clock has been synchronized, but nothing in this class arranges for it to be synchronized. So the method that turns it into a DateTime falls back to default(DateTime) indefinitely. Anything that compares against that value sees year 1, which is worse than any plausible local guess.

My plan is to create a time synchronizer at the end of StartSession and give it the AppModel and the IClientUpdaterProviderServices resolved from the container, so it can keep writing CurrentTime. I keep the instance in a static field rather than a local. The synchronizer probably runs on a timer, and if nothing roots the object, the timer and its callbacks can be collected and the clock would quietly stop updating. A short comment on the field explains why it exists, so nobody deletes it later as unused. For the window before the first sync, the fallback becomes ApplicationContext.Current.Settings.CurrentTime instead of default(DateTime). Parsing failures still go through the existing catch.

The connection handling has a similar gap. AppController implements ISubscriber for ConnectionLostEvent and ConnectionEstablishedEvent, but most of its other members are static, and nothing ever creates an instance that could receive those events. I resolve AppController from the container at the end of Initialize and discard the result, relying on the container to register the resolved instance with the event aggregator. This probably needs a check: the registration should be a singleton, and the subscription should really happen on resolve. Otherwise a second resolve could produce duplicate handlers, or the first one could still subscribe nothing. I'd rather do this than turn the handlers into static hooks, because the subscriber interfaces are already how the rest of the app listens.

The remaining changes keep the file compiling against renamed types. The models now name graph positions LeftUpper, RightUpper, LeftLower and RightLower. The paired views are LeftUpperAndRightUpper and LeftUpperAndLeftLower, and the full view is AllFour. The filter in the view-mode switch maps one-to-one onto these, with the same groupings as before. MaintenanceMode's Disabled becomes Normal and Enabled becomes InMaintenance. The early-return guards in StartConnectionLostMode and StartConnectionEstablishedMode must keep their exact sense so repeated events stay idempotent. I'll also add the CA.Framework.Trading using and drop the usings that are no longer needed.

There are some edge cases. If StartSession runs a second time, the static field is overwritten, and whether the old synchronizer's timer stops on its own still needs a look. CurrentTime holds only "HH:mm:ss", so DateTime.Parse fills in today's date, which matches current behaviour. CanStartNormalMode still requires InMaintenance, a resolvable MainWindow and LiteStreamerIsOn. Other screens, such as the login window that now uses DemoMode.QuickDemo, DemoAndQuickDemo and QuickDemoOnly, are moving to the same names, and any remaining references elsewhere will need updating too.

Tests should cover several things. Before any sync, the current-time method should return the configured settings time, and after CurrentTime is set it should return the parsed value. Each view mode should select exactly its graphs. A ConnectionLostEvent after Initialize should move the app to InMaintenance exactly once, even if the event repeats, and a ConnectionEstablishedEvent should bring it back to Normal. The synchronizer should also keep updating CurrentTime after a forced garbage collection.